At the start of a month the server can return no character ranking for the current month, only the previous month's. The character ranking screen opens, but its month buttons and saved month are never set. Tapping the previous-month button should still show the previous month's ranking period in the navigation text.

When the response's get_chara_ranking is null or empty, the handler returns early. That avoids a crash on the missing reward_data, but it also skips setting the month buttons and the saved month. As a result the previous month's data, which the server did send, cannot be reached properly. The only part that really depends on the current ranking is the reward panel.

Rather than keeping the early return and repeating the month setup inside it, I'll make reward_data_ary null when get_chara_ranking is null or empty. The existing null/Count check then skips the reward panel, and the rest of the method still runs. I'll update the comment to match, and the rest of the method probably needs a look for other reads of get_chara_ranking. The existing test covers the empty object and checks for no new exceptions. I'll extend it to tap _prev_month_btn and assert that the navi text starts with last month's number followed by "月1日から", so a January run expects 12.